When the currency revaluation voucher is generated for an exchange rate change, it can come out empty even though individual holdings did change value. This happens when one holding gains and another loses by the same amount, so the two adjustments cancel. Each holding's adjustment should still be recorded, so the per-holding balances stay correct. An empty voucher should appear only when nothing actually moved.

In the revaluation voucher builder, one branch appends the exchange-difference row (tasirArzAccM) to lstSanadrad. The else branch unconditionally calls lstSanadrad.Clear(). That branch is probably taken whenever the per-holding rows net to zero, so there is nothing to balance against the difference account. The effect is that a real up/down pair on two holdings is thrown away along with any truly zero rows. I could instead drop only the zero-amount rows. But the simpler, correct distinction is whether every row has both Debit and Credit equal to zero. Only then is the voucher genuinely empty. So I narrow the else to an else-if on lstSanadrad.All(r => r.Debit == 0 && r.Credit == 0). If the rows are nonzero but net to zero, the else-if fails and the rows stay as they are, with no difference-account row added.

The existing test already covers the up and down cases. I extend it with a voucher holding two USD sub-detail rows in 1101, both at CurrencyPrice 20, and revalue them at 45 on 1407/04/01. The test asserts exactly two 1101 rows, one debit 100 and one credit 100, and no row on 9901. It sorts the rows by the credit amount so the assertion does not depend on row order.